The startup tests contain a test that enters the main screen, walks through the sign-in reward dialog and its message box, and waits for idle. The sign-in test repeats exactly those steps. Only the first test checks that the reward reaches the mailbox. The duplicate should go, with the mail-badge check kept in the sign-in test, so every startup behaviour is checked once.

StartEntersMainAndReachesItsIdleStep calls Play.EnterMain("su-enter") and checks that nicknameDlg is not active. It waits for signInRewardDlg and messageBoxDlg, taps OnOkBtnClick and Enable false, calls UntilIdle, and then waits for MainUIManager.I.newIcon[4].enabled, the mail badge. The sign-in test makes the same taps and the same UntilIdle on "su-signin". It then restarts on the same server day to show that the reward dialog does not come back. Only the mail-badge wait and the nicknameDlg check are unique to the first test. Each test also brings up its own player on the shared server, so a redundant one costs run time.

I am moving the badge wait, with its comment about steps 3-4 and the idle step's refresh, into the sign-in test right after its UntilIdle. That way it runs before the second Play.Start. Placed later, a fresh start could set or clear the badge by itself. I am deleting the whole redundant test. Its nicknameDlg check is the one thing not moved, so I still need to confirm that another startup test covers a player with a nickname skipping that dialog.